A hidden item found in a level is recorded, but its picture never appears in the DVDs screen. The item keys are saved as numbers, and the DVD check only matches text values, so found items stay hidden. Found items should show up.

Today HiddenInDvds.Start checks PlayerPrefs.HasKey(PrefName). If the key exists, it compares PlayerPrefs.GetString(PrefName) with PrefValue and activates PicObj only on a match. The "item" keys are probably written by ifTouchSetPref as ints: the test expects PlayerPrefs.GetInt("item3") to be 3 after the touch. A string read of an int key likely falls back to an empty string, so "3" never matches and the picture stays off. I keep the string comparison and pass the int's digits as the GetString default. A key stored as a string behaves exactly as before, and a key stored as an int is compared by its number.

One alternative is to store the items as strings in ifTouchSetPref. That would break whatever else reads them with GetInt, which still needs a look. Another is to parse PrefValue as an int. That fails for non-numeric values. If the key is missing, HasKey still hides the picture. If an int key holds another number, it still mismatches and stays hidden.

The test should cover the whole flow: clearing the save removes "item3", tapping the item stores 3 as an int, and a HiddenInDvds with PrefValue "3" then turns the picture on without errors.